The command runner keeps its own list of every beast's head and body, filled in a fixed order while the game scene is built. Aiming at a beast's head or body depends on that order and on the list being cleared with each new scene. This is a second record of what the scene already holds, and it breaks silently if beasts or hit areas are ever added differently. Aiming should find a beast's head or body from the beast's own hit areas in the scene, so there is only one source of truth. Aiming results should not change.

Right now `GameScene` clears `parts` next to `beasts`. For each beast it calls `HitArea` twice, head first and body second, and pushes the returned transforms into `parts`. `Aim` then reads `parts[2 * beast + (head ? 0 : 1)].position`. That index only works while every beast adds exactly two entries in that order and both lists are cleared together. Any new hit area, a change in order, or a beast built another way would quietly aim at the wrong part. `HitArea` also has to return a transform only to feed this list.

The scene already records the link I need. Each `HitArea` component has `damager` set to its `Enemy` and a `damage` value: 2.0 for the head and 1.0 for the body. So I can drop `parts` altogether. `Aim` can search the `HitArea` objects for the one whose `damager` is `beasts[beast]` and whose `damage > 1` equals `head`. In C# the comparison binds tighter than the equality, so the test means "is a head" against the requested flag. `HitArea` then no longer needs to return anything. I could instead store head and body references on `Enemy` or keep a dictionary, but that just moves the duplicate state somewhere else. A lookup costs nothing that matters here, since aiming only happens on a typed command. Keying on damage does tie head detection to head damage being above 1. I accept that because the values are set right here in the same method, but I will keep it in mind if the damage numbers change.

Edge cases. A beast index out of range still throws from `beasts[beast]`, just as `parts[...]` did. I should check that `Do` still reports that on one line the way it did before. `First` throws if no matching hit area is found. `FindObjectsOfType` probably skips inactive objects, so if a dead beast's hit areas get disabled or destroyed, aiming at it now throws where it used to read a stale position. I need to look at what happens to hit areas when an `Enemy` dies, and at how `Do` surfaces that error. I'm also tidying a few comments while I'm in this file.

A test should aim at the head and at the body of more than one beast and check that the camera points at the matching part's position. It should do the same again after building a second scene, so no stale state survives between scenes. It should also confirm that a shot aimed at the head still deals head damage.